BattleRoom keeps three fields with unreadable names: TkhnkM1tc36, cRcnkF8fb2l and ojxnki7hHk6. The leave, reconnect, countdown and battle-over code is hard to follow and easy to get wrong. Give them names that say what they hold, with no change in behaviour.

Today BattleRoom keeps two id lists and one float under opaque names. TkhnkM1tc36 collects players who left the battle and loses an id on reconnect. cRcnkF8fb2l holds those who left before flying. When the start countdown ends, those aircraft go through Destroy instead of StartFly. ojxnki7hHk6 does double duty. It holds the Time.time of the local finish, which WaitShowBattleOver adds to FinishAnimationSeconds. It also holds the seconds left in the leave countdown. The doc comments already describe each field, so I'll name them m_leftPlayerIds, m_leftBeforeFlyIds and m_finishOrLeaveTime, following the m_ prefix used nearby.

Splitting the float into two fields would be cleaner, but that changes behaviour, and this pass is only a rename. So the combined name keeps both uses visible. Every reference across the partial class files has to change together: leave, reconnect, reset, enabling aircraft, finish, StopCampaign and the countdown. A test should check that behaviour is unchanged. A player who leaves before flying is destroyed when the countdown ends, a reconnect removes the id from both lists, and the battle-over wait still starts from the finish time.